Path files written by the map maker, and the game's bundled path files, break on devices whose locale uses a comma as the decimal separator. Loaded paths come out wrong or fail to parse. Paths should save and load identically whatever the device's regional settings.

Today LevelMgr writes each path point with Vector3.ToString() trimmed of its parentheses, and it reads points back by splitting each line on commas and calling float.Parse with no culture. Both loaders do this, the one that fills mPathArray and the one that fills mPathArrayRing. The comma is both the field separator and, in locales like de-DE, the decimal mark. So parsing under such a locale reads a value like 0.5 wrongly, or fails outright. The fix is to pin the whole format to InvariantCulture. On write I use string.Format with InvariantCulture and "{0},{1},{2}" so I don't depend on how Vector3.ToString formats. On read I pass InvariantCulture to every float.Parse in both loaders.

Changing the separator to something else would break existing shipped files, so I keep the comma. The existing test already checks the generated points are about a step apart. I extend it: copy the generated path77.txt into the GamePath resources, switch CurrentCulture to de-DE, and call LoadCommonFile("path77"). Then it asserts that GetPosByStep returns each original point exactly. The culture and the copied file are restored and deleted in a finally.